The code that draws a wall line load figure is hard to follow. Two of its locals have generic names that say nothing about what they hold. One is the wall's horizontal position, which is used to place the load's anchor point. The other is the force-per-unit unit label, which is appended to the moment text. Anyone reviewing how the anchor is placed or which unit goes on the moment line has to trace each value back to where it is set. I want these values to read as what they are, and the drawn figure and its label text must stay exactly the same.

The drawing method reads the wall's X coordinate into a local called `value2`. It adds the offset `x1` to it to build the anchor `point`, and adds half of `x1` in a second `PointXZPtoPointS` call whose result is discarded. It also fetches two unit labels: `uomLabel` for `PhysicalTypeEnum.PURE` and `uomLabel2` for `PhysicalTypeEnum.FORCE_PER_UNIT`. Later, `uomLabel2` is the one joined into `momentLabel.Content` after the `M =` value and the multiplier text. Because `value2` and `uomLabel2` look like arbitrary second copies, a reader cannot tell that one is the wall position and the other is the force-per-unit label without going back to their assignments.

I will rename `value2` to `wallX` and `uomLabel2` to `forcePerUnitUomLabel`, and update every use. For `wallX` that means the anchor point and the discarded midpoint call. For `forcePerUnitUomLabel` it means the moment label string. I am keeping `uomLabel` as it is: it is the PURE label, and renaming it is not needed to clear up the confusing pair. I am also not touching `value`, which is reused for both the width factor and the wall X read. Changing how it is reused would go beyond a rename. The discarded point conversion and the existing comments stay as they are, because this is meant to be a rename with no change in behaviour.

The new names only need to avoid clashing with other locals in the same method. I still need to check the rest of the method for any other declarations. The compiler will catch any clash, and it will also catch any reference to the old names that I miss. Neither name appears to escape the method, so nothing outside it should need to change.

A test should confirm that nothing observable moves. For a wall line load with known X, elevation, offset, moment and multiplier, the anchor point should be the same before and after. The label text should also be identical, including the force-per-unit unit after the moment value and the " (slave)" suffix when the load is connected to a slave node.